The option-menu test assumes the menu's first "SetActivate" arrives in exactly one frame and is a single false. That is brittle if startup settles over more frames or sends extra activate events. The test should check what matters: the menu ends up inactive, then toggles true, false, true on clicks.

Today the test runs one EngineLoop.Frame() and then requires menu.Bools to equal exactly a single false. Every later assertion carries that opening false: first false, true after the first click, then false, true, false, true after two more clicks. So any change in how many frames startup needs, or in how many SetActivate events it sends, breaks all three checks, even if the menu behaves correctly. I want to let startup run for two frames with EngineLoop.Run(2). Then I assert only that the last recorded bool is false, and clear menu.Bools so later checks count only what the clicks cause.

After the first click and frame, the expected list becomes just true. After two more clicks it becomes true, false, true. The version-text check stays as it is. An edge case: if nothing fires during startup, indexing Count - 1 throws instead of failing cleanly. That still marks a real problem, so I accept it. The test should pin down the settled state and each toggle per click, not how startup gets there.